When a trace context is entered but never writes a record of its own, everything logged inside it vanishes from the tree read back from the trace files. Those messages and nested timers should still show up, grouped under an "Unknown" entry for that context, in the order they were logged, so nothing traced is silently lost.

Today, when `Add` meets a path level it has not seen, it puts a fresh `foo` into `Dic` and recurses. That placeholder's `Obj` is never attached to the parent's `InnerTraces`. The only time anything reaches the parent is when the branch terminates: the typed record is appended, and if it is the first one it takes over the placeholder's children. So a context that never terminates with a record of its own, such as one opened with `EnterNewContext` that only holds messages and a timer, keeps its children on an object the tree never points to, and they drop out.

My fix is to attach the placeholder to the parent at the moment the branch is created. When the context's own record arrives later, it should take the placeholder's slot in `parent.InnerTraces`, found through `IndexOf`, rather than being appended. That keeps the position the context had among its siblings. Removing the placeholder and appending the record would move the context to the end instead. `IndexOf` probably relies on reference equality, though I should check that the entity types do not override `Equals`.

The swap should happen only while `Obj` is still the placeholder, which is what the context comparison detects. Later records with the same context keep being added beside it, as before.

A test should enter a context with no record, log a message and a timed step inside it, and read the tree back. It should assert that there is a single "Unknown" root, holding exactly the message and then the timer, with the timer keeping its own message.